The timeline clip model no longer holds together as one class. Its parts disagree. The clip keeps two separate effect lists, so effects added through the public effects collection may not be the ones the constructor watches or that the default-transform logic edits. The public mid/tail thumbnail call is declared twice. Duration, source path, volume, fade durations and easings, transition volume and colour change without notifying bindings.

The clip should keep a single effects collection. It should expose one thumbnail regeneration entry point. Those properties should raise change notifications, so the timeline UI and saved projects stay in step with the model.

TimelineClip is split across several partial files. This part declares many backing fields by hand, a private _videoEffects collection, and a constructor that hooks VideoEffectsCollectionChanged onto that collection. Another part owns the _effects field and an Effects setter. That setter detaches and reattaches handlers on replacement and raises HasEffects. The two parts therefore talk about different collections. The constructor subscribes to one list. The default-transform method, which inserts a Transformation effect at index 0 when none exists and then looks it up, edits that same private list. The public Effects property exposes the other one. Effects a user adds through Effects never reach the transform logic. The transform the model inserts never shows up in Effects.

I am dropping _videoEffects entirely and pointing the constructor and the transform method at _effects. Keeping two lists in sync would be fragile. The other partial already treats _effects as the single source: its setter swaps handlers and null-coalesces to a fresh collection. The handler names need to line up too. That setter currently subscribes OnEffectsCollectionChanged and OnEffectIsEnabledChanged. I am renaming those uses to VideoEffectsCollectionChanged and OnEffectsStateChanged. That way the constructor's subscription and the setter's unsubscription refer to the same method, and replacing the collection really detaches the original hook. The null guard in the transform method stays. It assigns _effects directly and bypasses the setter, so a collection created there would carry no handlers. That path is worth a closer look, though it is not what this work targets.

EnsureMidAndTailThumbnailsAsync exists twice. This part has a one-line public wrapper that calls RegenerateStillsAsync(true, false). The thumbnail partial has the real private implementation, which also calls itself for HeadMidTail clips. I am removing the wrapper here and making the real one public. The behaviour for external callers changes as a result. They now go through the implementation that checks CanGenerateStartThumbnail and no longer through RegenerateStillsAsync. I need to check the callers for that. Nearby, the thumbnail code reads clip._thumbnailMode, but the field declared here is _thumbnailStripMode, so those reads get renamed. The MediaItem handler name and the motion-track and graphic-data hooks get aligned in the same pass. The two hooks become plain private methods instead of partial hooks.

For notifications, I am putting [ObservableProperty] on _duration, _sourcePath, _timelineVolume, _fadeInDuration, _fadeOutDuration, _fadeInEasing, _fadeOutEasing, _transitionVolume and _colorHex. The class is already a partial ObservableObject, so generated properties fit its existing pattern better than more hand-written setters. I have to confirm that no other partial already declares Duration, SourcePath, ColorHex or the others by hand. Otherwise the generator would produce duplicates. Any partial On…Changed hooks that other parts expect for these names would also need to match the generated signatures.

The remaining code in this part keeps its shape. The transform effect still goes in at index 0 with IsEnabled, IsSelected and IsExpanded set and IsTransformBypassed cleared. NotifyVisualPreferencesChanged is untouched.

Tests should pin down several things. Setting each of the newly generated properties raises PropertyChanged with its name. Adding to Effects on a fresh clip reaches VideoEffectsCollectionChanged. After the default-transform routine runs, Effects contains exactly one transformation effect at index 0, and a second run does not add another. Assigning a new collection to Effects stops the old one from raising changes on the clip, and assigning null leaves an empty, watched collection. Calling EnsureMidAndTailThumbnailsAsync on a clip that cannot generate a start thumbnail should be checked to make sure it completes without error.